The test setup that fills the static `Config` fields from app settings has an explicit `(object)` cast on the `false` branch that the compiler no longer needs and that tooling probably flags as redundant. It should read cleanly, with values assigned exactly as now.

Right now the setup reads the `add` elements into a key/value dictionary and finds the `zaldeVan.HIE.IXVIVIK.BIZ.OperationLogic.Config` type by reflection. For every public static field whose name is a settings key, it sets a value. Bool fields get `false`. `Endpoint_` fields whose value starts with "/" get `Endpoint_GW_DomainPort` prepended. Every other field gets the raw string. The `(object)` cast on `false` exists because older C# needs one type shared by both branches of a conditional, and bool and string have none.

With target-typed conditionals, the `object` parameter of `field.SetValue` supplies the target type, so the bare `false` compiles and is boxed the same way. That makes the cast noise, and I drop it rather than restructure the expression. The catch is the language version: below C# 9 this fails to compile, so the project's LangVersion still needs a look, and other files may be adjusting it. Nothing new needs testing. A clean build and the existing tests that rely on these `Config` values are enough.